In the Concept Android app, tapping "clear basket" empties the list on screen, but the stored basket still holds its products. They come back the next time the basket is opened. Clearing should really empty the basket, both on screen and in storage, and the screen should show that the basket is empty.

The app tests also need to keep up with the test shop data and cover more of the app. Delivery orders now carry a delivery charge in their total, and there is an extra region, Санкт-Петербург. The menu's shops entry should also be checked on a device with Play Services, where it opens the map rather than the list.

In the basket screen's clear handler, the code calls ItemsPanel.RemoveAllViews() and CheckBasketQuantity(), then BasketHelper.Save(Basket, this). Nothing in between touches the Basket model itself. So the quantity check and the save both still see every product, and the stored basket comes back unchanged. The screen looks empty only because its views are gone. The fix is to call Basket.Clear() right after the views are removed. CheckBasketQuantity then sees an empty basket, and what gets saved is empty too.

I could instead swap in a new basket object, since the handler already falls back to one when saving fails. Clearing the existing object seems better: the screen keeps working with the same Basket it already holds. Whether Clear also resets things like the delivery price or pickup shop still needs a look. After an order, a separate test expects the next basket to have no products, no delivery price and no CompanyShopID. That is a different path, but it shows which fields an "empty" basket should not keep.

The new test, ClearBasketEmptiesTheBasket, opens the basket with the linen dress and clicks clearBasket. It then asserts two things: "Корзина пуста" appears in basketEmptyInfoTextView, and the Products of BasketHelper.Basket read back from storage are empty. The second check is the one that pins the bug, because it reads the basket back from storage rather than from the screen.

Some expectations in this file follow from changes to the test shop data. The order total goes from 4 990 to 5 290 руб. That gap is 300, probably the "Стоимость доставки: 300 руб." that another test now checks on the delivery screen. The regions list gains Санкт-Петербург twice, and the same update is needed in the other region test. The menu theory gets an optional playServices argument, false by default so the existing rows keep their meaning. It sets AndroidHost.PlayServicesInstalled before navigating, and a new row 4 with true expects MapActivity showing "MapView map". I still need to check whether the host resets that flag between tests, so it does not leak into later ones.